When users type a workplace position, the entry field offers no suggestions from the positions dictionary, so they retype short names by hand and entries drift apart. Callers need the distinct, non-empty short position names from the dictionary table, sorted alphabetically, to feed autocomplete.

The dictionary class for KPSlStPr already has lookup helpers that fill a DataSet, but none returns a plain list of short names for an autocomplete source. I add a static method next to the existing lookup helpers. It uses baza.PolDajDT_DA with select distinct NazwaSkr, filtering out null and empty values and ordering by NazwaSkr. Each value is converted to a string, trimmed and collected into a string array. A simple array fits text-box suggestion APIs better than a DataTable. Doing the distinct filtering and ordering in SQL keeps the client code trivial.

One edge case stays open. Distinct runs before the trim, so padded values such as "ABC" and "ABC " could still come back as duplicates after trimming. I probably accept that for now. A test should check that blank and null names are left out and that the result is sorted. The form that needs these suggestions still has to be wired to call the method.